Copying or cutting a model set and pasting it yields a model set with no models. Its models are cloned along with their parts, but they never end up in the pasted set. The pasted set should contain copies of every model the source set holds, so that copy and paste of a model set is actually useful.

The clone routine for a model set first clears the models and decals on the new set. It then walks the source set's Models, clones each ModelInstanceDataModel with fresh GUIDs, and rebuilds its parts with AddPart. The resulting newModel is then dropped. A comment even states that the cloned models are not added to newModelSet and are not registered through the changer. Decals are handled in a separate loop afterwards, and that loop needs its own look.

The fix is to add each rebuilt model to newModelSet with AddModel once its parts are attached, and to drop the stale comment. I add the model directly rather than going through a changer. This is a detached clone for the clipboard, so registration probably happens when the whole set is pasted, but I should confirm that. A test should paste "Cars" and check that the copy holds clones of "Coupe" and "Van", with new GUIDs, their parts, and the animation link intact. It should also check that pasting into the empty "Trucks" works.